Setting the colour property on a part that is not a rapid prototype throws NotSupportedException, but the HPD access opened for that occurrence is never closed. The occurrence can then stay locked for later operations. The error path should release the access the same way the normal path does.

In both property setters, the code checks whether the occurrence, cast to QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence, has RapidPrototype set. If it does not, it throws NotSupportedException with "Cannot set this property on non-rapid part." The access paired with baseOccurrence.HpdAccessEnd(occ) is probably begun earlier in each setter, and the throw leaves it open, so the begin/end pairing breaks. The simplest fix is to call baseOccurrence.HpdAccessEnd(occ) just before each throw. I'd rather not rework the setters into try/finally, because I need to check how the success path ends access, possibly inside the property command, and a finally could close it twice.

I still need to confirm whether other early exits in these setters, such as the branch just above the second check, already end access. A test should set the colour on a non-rapid occurrence, expect NotSupportedException, and then check that the occurrence can be accessed again afterwards.